A trailer job that is saved on quitting and restored at the next start should still be deliverable and pay out after a genuine restart, where the player is reloaded and the host starts again with a fresh game server. Today the game server keeps nothing between starts, so a restored job may lose its reward. Payment must survive restarts.

Right now Host.Start takes only a prefs path and a first scene. It disposes any old Server and builds a new GameServer() with no backing storage, so whatever the server knows lives only in memory. The save-and-restore test quits, waits, and clicks through the menu in the same session without reloading the player or calling Play.Start again. So it never checks a real restart, and it stops at checking the trailer hookup and route, never delivery. I want the server's state kept in a file, the way prefs already are. Keeping one static server alive across starts would not match a new process, because Host.Start disposes it anyway.

So GameServer takes a file path, and Host.Start gains a server path before the first scene. Program passes "GameServer.json". Play.Reset derives a per-test server file from the temp prefs file by swapping "prefs-" for "server-", so tests don't leak into each other. Play.Start passes that file. The WorldTests reconnect case must build its replacement server on Play.ServerFile, or it would lose state. The test should reload, start, drive to the goal, click Trailer, and check for "$1300" and funds "6300".